Network commands give their message ids to the base constructor as bare numbers, such as 30 for removing a building. These magic numbers are easy to mistype and hard to check against the protocol. Each command should name its id from the shared protocol definitions instead.

RemoveBuildingCommand passes the literal 30 to its ClientServerCommand base and then fills Request.SlotId from the current building. Nothing ties that 30 to the protocol. If the server's numbering moves, or someone copies a command and forgets to change the number, the wrong message goes out and nothing catches it. The same pattern shows up across the other commands, with Echo at 500 and HeroQuery at 71. So I want all of them to use the GameCommands enum from Com.Elroria.Millennium.Protobuf instead of keeping a separate constants class on the client.

The base constructor takes an int, so each call needs an explicit cast. Each file also needs the using for that namespace. The risk is a mismatch between the old literal and the enum member's value. A test should assert that (int)GameCommands.RemoveBuilding equals 30, and do the same for every other command that is converted, so the wire ids stay exactly as they were.